Once a user picks "remind me later", the shorter reminder span seems to stay in force, so later checks keep polling at that span instead of going back to the configured interval. Also, any unexpected error during a check is swallowed silently. Reminders should apply to one pass only, and failures should show up in the log.

Before each check, the polling loop records TimeLastCheckPerfomed and then builds a CUpdateChecker from m_checkerParams. When the user answers with a reminder, the settings probably get a shorter next-update span, and nothing ever resets it, so every later pass keeps waiting for the reminder span. The cheapest reset point is the start of each check. There I'll call SetStandardTimeSpanNextUpdate(m_checkerParams.Interval) right after the timestamp. A reminder handled later in the same pass can still override it for that pass, and it's back to the interval by the next pass. Clearing it only after the user closes the form would spread the reset across several paths. Doing it once up front covers them all.

The final catch (Exception) discards the error. I'll capture it and log "Update check failed: " plus the message through m_logFile. Polling keeps going. The test should run a reminder, then a null result, then a check that throws. It should assert the failure message and the expected number of "Checking for updates." entries.